Notification values from the V2 server are looked up with exact-case keys. Consumers now read the view reference under one shared key name, but the server may send it in other casings, for example "viewRef". When that happens, grid reloads and view-cache invalidation silently miss. Lookups should match keys regardless of case.

Right now the mapper builds Values by calling ToDictionary on source.Values with the default comparer, so keys are case-sensitive. The table view model and the DMS client plugin are moving from their own literals ("tableview", "INVALIDATEVIEW") to a single shared key, GridDataSource.KEY_VIEW_REF. Any difference in casing between that constant and what the server actually sends would make ContainsKey return false. Those notifications would then be dropped without any error. I would rather fix this once, in the mapper, by passing StringComparer.OrdinalIgnoreCase. The other option is normalizing case in every consumer, which is scattered and easy to forget.

The edge case is that two keys differing only in case now collide. ToDictionary already throws on repeated or null keys, so such a pair will throw too. I will note this in the comment. A test should check that a "viewRef" key is found under "ViewRef". It should also check that keys differing only by case throw.